The play-mode tests leak state from one test to the next. Tests that change the normal-mode record or the stage theme leave those values in place, so later tests can start from an unexpected level or theme. Each test should begin from the same clean state. The "hide the wave, then shoot" setup is also written out more than once, and it should live in one place.

The fixture's Dispose only resets UserData.isHellMode and makes AdManager report an ad as ready. Some tests probably now set UserData.ReachedMaxLevelNormal or UserData.nowStageThema, and nothing puts them back. A stale record or theme would change what the next test sees and make results depend on test order. So Dispose should also reset ReachedMaxLevelNormal to 0 and nowStageThema to CommonData.StageTheme.Noon. I take Noon to be the default theme, but that still needs a check against how UserData starts. Resetting in Dispose fits better than resetting at the top of each test, because Dispose already runs after every test.

The loop that deactivates every EnemyController appears both in MissAndGetHit and in ShotLeavesAReflectorAtTheMirrorAngle. I'll move it into a helper named HideWave. MissAndGetHit will call HideWave, then tap "TapArea" and wait 1.2 seconds as it does now. The reflector test will call HideWave directly, since it places its own wall and must not tap through the usual route. None of this changes what the tests check. What matters is that a test changing the record or theme leaves no trace on the tests that follow.